On this form, the date-range validation only triggers when both dates are empty. A user who fills in just one of "from" or "to" gets through without the range check. Both dates should be required before the range is checked, so incomplete ranges are caught.

Right now `Date` is computed by and-ing two conditions. `RDDateFrom.SelectedDate.HasValue` and `RDDateTo.SelectedDate.HasValue` must both be false, and both `SelectedDate.ToString()` values must be empty. So the `if (Date)` branch fires only when neither picker has a value. When exactly one date is chosen, `Date` is false and the flow goes on with a missing bound. The existing comment already admits that this skips the range check below.

The fix is to change every `&&` in that expression to `||`. Then a missing value on either side makes `Date` true and sends the user into the same branch that already handles "no date". I keep the redundant `ToString() == ""` checks, changed the same way, rather than restructuring, so the existing branch handles it unchanged. I still need to look at what that branch does, probably a message, to make sure its wording fits a single missing date as well as two. Tests should cover both empty, only from set, only to set, and both set. Only the last case should reach the range check.